The payment mode enum gives TPA, Outros and MultiBanco their own numbers, yet the code treats them as the same modes as CartaoCredito, Outro and MB. Payments end up split across values that mean the same thing. Each of these names should equal the mode it stands for.

Today ModoPagamentoTipos has TPA = 4, Outros = 10 and MultiBanco = 15 as separate values. The operator-facing labels in EnumList.GetModoPagamento tell another story. CartaoCredito is the mode labelled TPA, and ModoPagamento.getDefaultTPA means that card mode. getDefaultOutros means Outro. MoneySession's card payments mean MB, which is labelled Multibanco. A payment recorded through one of the extra names gets a number that no labelled mode carries, so filters and totals by mode miss it. I want to make each name an alias (TPA = CartaoCredito, Outros = Outro, MultiBanco = MB) and not keep three parallel values with a mapping layer. Aliases keep every existing reference compiling and remove the mismatch at the source. I also need to record in the remarks that ModoPagamentoList casts 5, 6, 7 and 9, so no member may take those. The DocumentoLinhaTipos change aliasing Parcelas to Parcela follows the same pattern.

Because the enum is stored as an int, rows already saved as 4, 10 or 15 will no longer match any member. That probably needs a data fix, and I still have to look into it. Any switch with separate cases for an alias and its target will stop compiling, and I have to merge those cases. ToString on an aliased value may return either name, so anything that persists or compares names needs checking. A test should pin TPA == CartaoCredito, Outros == Outro and MultiBanco == MB. It should also pin that no member equals 5, 6, 7 or 9.